When only one custom urltest group is defined, its outbound never appears in the generated Utunnel config, so routes that point to it fail. Also, groups that share servers store the wrong server IDs. Both groups should come out with correct membership.

In the method that builds outbounds, once customUrltestOutbounds is computed, the branch for Count == 1 returns the outbounds list without ever adding that single custom urltest outbound. The multi-group path goes on to build customOutbouds from UrltestOutbounds where a group has more than one entry. The single-group case only needs the one computed outbound appended before returning, so I'll AddRange customUrltestOutbounds there instead of reshaping the early return.

In the grouping loop further down, each tag is keyed on a reduced id set (commonIds), but the dictionary stores ids, the unreduced list. So the stored membership doesn't match the set used to pick the tag. I'll store commonIds.ToList(). The first-rule-wins behaviour of the ContainsKey check stays. Tests should pin down that exactly one urltest outbound appears in the single-group case, and that the stored ids equal the intersection when rules overlap.